Across the data-access layer, several methods build values that are never used. These include quoted, comma-joined strings of the `ziduan` field list, and `DataTable` objects that are created and never read. They add noise, trigger unused-variable warnings and make the real query logic harder to follow. The task is to clean these out without changing any query behaviour.

In this DAL class, one report method loops over `ziduan` to build `str1`, a quoted, comma-separated string. `DeleteSameProject` and `ExecuteNonQuery` each allocate a `DataTable dt` that nothing reads. Within these methods, `str1` is never referenced after the loop, and each `dt` is never touched. Dropping them changes no SQL and no return value. The same patterns repeat in sibling DAL classes: `ziduanone` and `str1` loops in the project-collect and province reports, a stray `projectcollectdb1`, and dead `dt` locals in the login, log and archive queries. I'm clearing those in the same pass rather than one file at a time.

I'm not wrapping the loop in a shared helper, because nobody consumes its output. The only care needed is scope. Before deleting each local, I check it isn't used further down the method. Where a method still declares and uses `dt` later, as in the province list code, that declaration stays. There is no behaviour to pin down in tests. The checks are that the build stays clean and that the existing report and query tests, if any, still pass unchanged.